The user-manager part of the app no longer builds against the current shared page library and REST client. The logging level it passes to the REST client and the client's logging callback use a different type than the client expects. The re-login calls use a parameter name that no longer exists. The remembered-invitation page is created in a way the page no longer supports. Some invitation and plant-info helpers depend on members and services that are gone. I want this code to compile again and keep its logging and re-login behaviour, so the app can be built and shipped.

At the moment `InitClientRest` assigns `_loggingLevel`, which is a `cLogger.enLoggingType`, directly to `client.Logging`. The client now expects its own `cClientREST.enLogging`. The callback `MyClientREST_LoggingActivity` has the reverse problem: it receives a `cClientREST.enLogging` and hands it straight to `OnLogIt`, which takes a `cLogger` level. My fix is to translate in both places. An `_loggingLevel` at or below `cLogger.enLoggingType.Info` becomes `InfoLogging`, and anything above it becomes `ErrorLogging`. Coming back, `ErrorLogging` maps to `cLogger.enLoggingType.Error` and every other value maps to `Info`. The `<=` test only holds if Info has a lower underlying value than Error in the enum, so I still need to check those values in `cLogger`.

Both re-login paths call `TryLogin` with the named argument `doLoginScreenTransition: false`. These are the gateway re-login and the invitation-list retry on `IDM_API_RES_INVALID_FORMAT`. The parameter does not go by that name any more, so I pass `false` by position. Re-login still runs without the login-screen transition. What I need to confirm is that the third parameter of `TryLogin` is still the transition flag and not some other bool.

`cInvitationReceived` no longer has a constructor that takes an invitation. I build it with `enPagesType.InvitationReceived` and then call `SetInvitation(invitation, isRememberMeInvitation: true)` before pushing it onto the detail navigation. The page ends up in the same state it was in before.

`AcceptInvite`, `DeclineInvitation` and `GetAllPlantsInfos` all depend on pieces that are gone or have moved. `GetAllPlantsInfos` relies on `IConnectionService`, `IPresentTeamManagement` and `RetrieveAndPresentInvitations`, and `RetrieveAndPresentInvitations` is being removed from its partial file at the same time. `AcceptInvite` leans on `_connectionService`, a field that only `GetAllPlantsInfos` refreshed, and I drop `DeclineInvitation` together with it. I could patch each of these to the new APIs. That would mean rebuilding logic whose supporting services no longer exist in the library, so I remove the three methods instead. With them gone, the `LibPages.Interfaces`, `LocalDB` and `LocalDB.Model` usings are probably unused, and I drop those too. I still need to search the project for callers of these three methods. `IsEqualPlantGws` and `IsPhoneEnabledForGeoloc` may be left with no callers, and I'll check that as well.

Other pieces of `cUserManager` call `TraceIt` without a level, and some probably name the argument `TracingType`. I give that parameter the name `TracingType` and make it default to `cLogger.enLoggingType.Info`. Existing calls that pass a level behave exactly as they did, and the "cUserManager." prefix on the sender is unchanged. Members that the other partials call but that no file declares are going into a new partial file: the sequence-step fields, the navigation helpers and `DisplayMessage`. I also need to confirm that nothing I delete here is still referenced from those partials.

The first thing to check is that the project builds. After that, a test should pin the level mapping. Debug- and Info-level settings must give `InfoLogging`. Warning and Error must give `ErrorLogging`, though this depends on the enum order. The callback must turn `ErrorLogging` into Error and anything else into Info. `TraceIt` with no level should trace at Info. The remembered invitation should open a page that holds the invitation with the remember-me flag set. The gateway re-login should still notify listeners only when the result is `CLI_RES_OK`.